The boss AI keeps one field that holds whatever special attack object is live right now, but the field's name says it is temporary. That is misleading. For the rapid-attacks boss it points at a permanent child object that is only hidden and shown, and a revive uses it again. The death cleanup also relies on it to find the live attack and remove it. I want the field to have a name that says what it really holds, with no change in behaviour, so that nobody mistakes it for disposable and destroys an object that has to survive.

The boss script has a private field, m_specialAttackTemp, which every special-attack branch except PLAGUE writes to. The boomerang, darts, hook, plasma orb and ground smash branches each store the object they just instantiated. RAPIDATTACKS is different. Setup already assigns it to transform.GetChild(14).gameObject, and the coroutine fetches that child again if the reference is null, then toggles it active and inactive around the animation. On death, the code hides the field's object when the attack is RAPIDATTACKS and destroys it in the final else branch. The field's doc comment already says it holds the live instance so that death can destroy it.

The trouble is only the name. "Temp" suggests a short-lived scratch reference, something safe to overwrite or throw away. For RAPIDATTACKS that is wrong. The object is part of the boss hierarchy and has to outlive the attack, which is the reason death only deactivates it. A reader who trusts the name could easily "simplify" the death branch into an unconditional Destroy. Calling it m_specialAttackInstance matches the existing comment and reads correctly for both the spawned prefabs and the reused child.

The code offers another approach: split the field in two, one for the persistent rapid-attack child and one for spawned instances, because the death logic already branches on exactly that difference. I am not doing that here. It would change the shape of the death handler and the setup code, and what I want is a change with no behavioural risk. One field plus the existing branch keeps the cleanup path the same. A split can be weighed separately if it ever earns its keep.

The field is private and declared plainly as a GameObject. Its doc comment sits directly above it, so there is no serialization attribute on it, and renaming it should not drop any data saved in scenes or prefabs. I still need to search the project for the old name in strings, reflection, or inspector tooling, but no other code file needs editing for this. Every use inside the class has to move together: the setup assignment, the death hide/destroy pair, the boomerang and darts assignments, the whole hook sequence, the plasma orb instantiation, the ground smash assignment, and the null check, fetch and toggles in the rapid-attacks branch. If I miss one, the build fails, which is at least a loud failure and not a silent one.

The existing comments stay as they are because they already describe the field correctly. That includes the note that the child may still be null at setup and is looked up again, and the note that the rapid-attack area is only hidden because a revive reuses it. I am leaving the timing values, the child index 14, and the ordering of the hook destroy relative to the end-of-frame wait untouched.

Beyond a clean compile, a check should confirm that behaviour is identical. Killing a boss in the middle of a boomerang, hook, plasma orb or ground smash should still remove the live object. Killing the rapid-attacks boss should leave child 14 in the hierarchy, inactive, and reusable after a revive, and its next special attack should activate and then deactivate that same child. A quick search for any leftover reference to the old name finishes the verification.